The end-of-mission screen chooses which location texture to show by comparing `Stuff.location` against hardcoded strings such as "airbase" and "future_city". The infinite-mode mission counter in another script does the same. If the scene names ever differ from these literals, the wrong texture shows, or none does. The comparisons should instead follow the level scene list that the infinite mission selector already keeps as its single source of truth.

Right now `mission_end_texture_load` compares `Stuff.location` with five string literals and turns on one of the airbase, alley, futurecity, ruinedcity or walledcity objects. `mission_end_updater_infinite` has its own copy of the same literals for incrementing `current_missions_infinite`. Two hardcoded lists can drift apart from the actual scene names, so each check should compare against `Mission_Selector_Infinite.level_scenes`. I'm keeping the if/else chain rather than rewriting it as a lookup, to keep the change small.

The catch is the order. The updater's chain implies airbase is 0, walled_city 1, alley 2, ruined_city 3 and future_city 4. The texture script checks airbase, alley, future_city, ruined_city, walled_city in that order, so it needs indices 0, 2, 4, 3, 1, not 0 through 4. That mapping depends on how `level_scenes` is actually ordered, which I still need to confirm. The chain ends on walled_city, so a location not in the list, such as desertbase or snowbase, probably falls through with no branch matching. A test should load each scene name and check that exactly the matching texture object is active.